The interface that every code builder implements (ValueExpression) lives in a namespace named just "A". Elsewhere that single letter is reused as a field name inside RandomOptionalCodeFactory. The namespace should have a descriptive name, and every expression class that returns or implements ValueExpression should refer to it under that name, so the code reads clearly and short names no longer clash.

Today ArrayBoundExpression's two CreateCodeExpression overloads return global::A.ValueExpression. Its nested ArrayBoundCodeBuilder implements both global::d.ArgumentExpression and global::A.ValueExpression, and its private InnerBuilder helper also returns that type. The name "A" says nothing about what the namespace holds. It also reads badly next to other code. In RandomOptionalCodeFactory, for example, a field is called A, so an unqualified A.ValueExpression there has to be read with care. I am renaming the namespace to CodeExpressions and updating every reference rather than adding an alias. An alias would leave the cryptic name in place and split usage between two spellings.

The abstract CreateCodeExpression signatures (and CreateCodeGen/CreateCodeGenWithArgs in RandomVariants) probably live on a base class that also has to change. Every override has to match exactly or the build breaks. The same goes for ReferenceValue, SamplingStatsAdd/Append/Accessor, RequireBlock, RequireBlockChain and the wrapper in Expressions. I am leaving the "d" namespace alone for now. The check that matters is that the whole solution compiles with no leftover reference to A.ValueExpression, and that the generated code is unchanged.